On the Fitting Garments screen, the settings tab does not work as it does on the other design screens. Nudging an armhole or crotch shape arrow does nothing to the sloper. The size lists (chest ease, neckline depth and width, dart override, crotch drops and the rest) are not filled from the drafted body, so no value can be picked. The Reset buttons beside each spinner pair do not restore the first draft. Each of these settings should redraft the sloper straight away, show in the Style Summary, and be reversible with Reset, as users expect.

Right now frmSlopers sets the style's controls and draws it when it loads, and then loads the stored settings if a style is not being opened from the catalog. Nothing writes the armhole and crotch spinners back into udtSetting. Nothing fills the combo boxes either. So a click on seFArmUpDown or a pick from cmbChestEase does not reach the draft, and the Reset buttons have nothing to undo. The lower dart lengths depend on udtSetting.HipDepth, the hip depth and the crotch drops depend on gdCrotchDepth, and low waist depends on udtMeas.WaistCir. That means the lists can only be built once the body is drafted. So I call a new LoadSloperComboBoxes right after SetStyleOptions("Style") and before LoadSloperControls. That way the stored values have items to land on.

For the spinners I follow what the other design screens do: each Click stores its own value into the matching udtSetting field (FChestLevel, FChestWidth, BChestLevel, BChestWidth, and the four crotch fields). It then sets gbArmholeFlag or gbCrotchToolFlag and calls EnableSettingsByStyle(""). Each Reset zeroes its two fields and its two spinners, clears the flag and redraws. Every handler returns early on bIsLoading, so that loading the controls does not trigger a redraft. I could have used EditValueChanged, but then loading and resetting would feed back into the handlers. Using Click matches the existing screens.

I fill the lists through a small FillComboBox helper in modFormRoutines. It steps from dFrom to dTo and converts each value with udtGlobal.dUnits and RoundUnits, so the lists show the user's units. The ranges copy the ones the Defaults screen gives for the same settings, so a value chosen there is also on this screen. Seam allowance is the exception in centimetres. SetComboSeamAllowance expects the fixed list 0, 0.3, 0.6, 1 … 3 exactly as written, so I add those values directly and do not convert inches.

There are some edge cases. If HipDepth or gdCrotchDepth is small, a range such as 2 to HipDepth can end up empty or hold a single item. I still need to check that the combo handlers cope with a missing selection. Floating-point stepping by 0.125 or 0.25 is exact in binary, so the end values are reached. The cmbCfDrop upper bound, gdCrotchDepth / 1.5, may fall between steps, which is fine. The combo SelectedIndexChanged handlers probably still need to be wired to udtSetting and the redraw the same way as the spinners. I will confirm that in the rest of the form.

The test should act as a user would. It opens the chart, opens Fitting Garments, picks a style through the option's OnClick, and measures the total entity length in CAD1 with a DrawnLength helper. It then opens the tab that holds the setting. It clicks a spinner's UpButton, or selects the list item whose text matches the expected value, and checks that the drawn length has changed. Where a summary line is expected, such as "Front Armhole Shape Up: 0.1 clicks" or "Chest Ease: 3", it opens the Summary tab and reads Summary.htm with the tags collapsed to spaces. The cmbCfDrop case on style 4 has no summary text to check and only asserts that the drawing changed. For the spinners it presses the matching Reset and checks that the spinner is back to 0 and that the length equals the first draft to six places.

Finally, every case asserts that no error.txt was written, and it disposes frmSlopers and frmMain. The armhole cases run on optStyle1 and the crotch cases on optStyle4, because those are the styles where those tools apply.